Holding Space on the keyboard gives only a low jump, because the jump is cut whenever the on-screen jump button isn't held. Space held should jump as high as the held button. Also, the post-hit blinking and invulnerability should last their stated duration regardless of frame rate.

The low-jump check in the update caps velocity.y at minJumpVelocity on Space release. It also caps it whenever neither JumpButton.scaleJump nor JumpButton.doubleJump is set, which is always true for keyboard players, so a Space jump is clipped on the first frame. I plan to keep that button branch but also require that Space is not being held. I will still let damaged force the cut, so a hit ends the rise even with Space down. A test should check that a held-Space jump reaches the same peak as a held button.

The blink coroutine subtracts Time.deltaTime from duration but waits blinkTime each loop. Blinking, and the invulnerability tied to it, therefore runs far longer than asked and depends on frame rate. I considered tracking elapsed time, but subtracting blinkTime is simpler and counts exactly the waits taken. The bosses, Witch and Warlock have the same loop and get the same fix. The existing hit test expects a second hit only after the longer blink. It must now show no second hit shortly after the first, then a second hit once roughly the 1 s blink ends. I still need to check that the renderer is re-enabled if the number of toggles is odd.